When a tournament's players change (someone registers, is eliminated, rebuys and so on), the dealer phones are told at once. The phones following that tournament never get the new prize pool, though, so the figure they show goes stale until something else refreshes it. The prize pool should be pushed to those phones every time the players change. A failure in that push must never disturb the operation that changed the players.

Right now PwaBroadcasters subscribes to IPlayerStateNotifier.PlayersChanged and only fires BroadcastPlayersChangedAsync with the tournament id and the kind of change. The prize pool depends on the player list, so any player change can change it, but nothing recomputes or sends it on that event. An overload BroadcastPrizePoolAsync(tournamentId, amount) already exists to push a value to the tournament's phones. What's missing is a fresh value to pass it. The event args carry only the id and the kind, so I have to load the tournament.

PwaBroadcasters is long-lived and the repository is probably scoped, so I don't inject ITournamentRepository directly. I take an optional IServiceScopeFactory and open a scope per event. That reads the current state and avoids holding a stale DbContext. I make it optional, like the notifier, so existing registrations still build. The handler stays fire-and-forget. The prize pool push is wrapped in a try/catch that swallows everything, because an exception must not propagate into the code that raised PlayersChanged. A missing tournament just skips the push. The pool itself comes from TournamentHeadcount.Of(t.TournamentPlayers).PrizePool(t), and a null result falls back to its default value. I still need to check the DI registration so it supplies the scope factory. Tests should show that a players change with a scope factory present broadcasts the recomputed pool, that none is sent without one, and that a repository exception stays contained.